In the code that builds a ParamValue from each matching row, one temporary list holds the low limit first and then the upper limit, yet its name says it is only for low limits. That misleads anyone reading or changing this code. Rename it so it describes both uses. Behaviour must not change.

For each row whose first column matches testName and whose second matches userDefinedTestName, the loop creates a ParamValue. It fills one ArrayList with GetLimit of column 3 and stores a clone of it in LL. It then clears the list, adds GetLimit of column 4 and stores a clone in UL. The variable is named tempLowLimitList, but it carries the upper limit too. A reader could easily think UL is built from low-limit data, or "tidy up" the clone calls without seeing that the one list is shared between both steps.

I'm only renaming it to tempLimitList. I'm not splitting it into two separate lists. Two lists would be a structural change. As it stands, the Clone-then-Clear sequence and its comment still explain why the clones matter. Everything else keeps its current values: the clones, the column indexes, ParamName from column 2, and parameterList.Add. Nothing else refers to this local variable, so no other code needs to change. A test that checks LL and UL hold distinct, correct values for a matching row would be enough to confirm nothing changed.